The verification-failure branch in the DigitalCRM view model won't build. Its call to show the generic confirmation dialog names arguments the dialog service doesn't declare. The code needs to compile again while still showing the error message with a single OK button that cancels the search.

On failure, the code calls DialogService.ShowGenericConfirmationDialog with named arguments: headerMessage, message, icon, okLabel, okCommand, showCancel, cancelLabel and cancelCommand. None of these match the service's parameter names. The base view model forwards to it as headerImageName, title, description, primaryButtonTitle, primaryButtonCommand, hasSecondaryButton, secondoryButtonTitle and secondaryButtonCommand, so the compiler rejects the call. The order of the values already lines up with that parameter order.

I could rename each argument, but one parameter name is misspelled (secondoryButtonTitle), and call sites elsewhere pass positionally. So I'll drop the names and keep the same eight values in order. That means verificationResult.ErrorMessage lands in the title slot, with an empty description. This probably matches the no-orders dialog, which also passes server error text as the title. Other call sites that use names their targets lack, such as isToShowProgressBar and MessageContent, need the same treatment. A test should check that a failed verification shows the error text, offers no secondary button, and runs SearchGoCancelCommand on OK.